Two customer behaviours are wrong. When a rich customer buys out a shop's whole stock, the park gets the gold but no fame, though ordinary sales pay both. And a customer who walks through a dungeon with the miasma debuff always loses all his mana. He then drinks his mana potion and drops his matching need, even if he still had mana left. The wanted outcome is that a buyout pays fame for every item it takes, and that miasma only uses up a potion and clears a need when the customer was really out of mana.

Two things go wrong today. In `G_CustomerVo`, `eatMagic(int icon)` first sets `fl = 0` unconditionally. It then calls `eatMagic()`, and while `fl > 0` it removes every need whose icon matches. So any miasma hit counts as "mana exhausted". A customer who still had mana drinks his potion and loses, for example, his honey need, and he never goes on to the shop. In `GameView`, the buyout path adds `allGold` to the park and saves, but it never credits the accumulated `uAllExp`. The rich customer's purchase therefore brings no fame.

For the mana, I will stop forcing `fl` to zero. I record whether `fl <= 0` before drinking, and I only clear needs if the customer was empty and the potion refilled him. I keep the call to `eatMagic()` rather than skipping it, because it probably already does the drinking when mana is empty. Gating only the need removal keeps the meaning of the comment, "drink when exhausted, then drop that need". For the buyout, I add `parkVo.exp += uAllExp` next to the existing `addGold`, before the save, so fame is stored with the gold.

Edge cases. A customer who really is at zero mana and carries a potion should still drink and drop the need, as before. One with no potion stays at zero and keeps the need. One with mana left should keep both his mana and his need.

The tests need a rich customer. I will give the `arrive` helper an optional `isFuhao` flag that sets the config customer's `ID` and `skeleton` to `CustomerType.fuhao`. Existing callers stay untouched. The buyout test stocks shop 10101 with 40 ready items. It computes the expected gold from `getSaleGold(1, build_cost) * 40` and the exp from `getSaleExp() * 40`, then sends the rich customer in with plenty of gold and ticks. It then checks three things: the shop's item list is empty, gold equals 800 plus that amount, and exp grew by exactly that amount. The miasma test puts a ready 20901 monster in building 9 and sets `deBuffMap[9]` to "100_2", which should make the debuff certain to hit. It sends in a customer with 300 gold and ticks 35. It checks that a need of type 2 is still there and that `fl` is still above zero.